The calculation of new vacation entitlement days loses entitlements. When closed payroll periods are to be ignored, any range that begins on or before the employee's closing date (PlusMinusKorrDatum) yields zero, even if it reaches well past that date. Also, a yearly entitlement start that lies inside the range is skipped when it falls earlier in the calendar year than the range's start day. Every entitlement start strictly inside the remaining open range should be counted exactly once.

At present, with abgeschlosseneignorieren set, the method returns decimal.Zero as soon as pStart is on or before pMitarbeiter.PlusMinusKorrDatum. That is only right if the whole range is already closed. I check pStop against that date instead: if pStop is on or before it, nothing is open and zero is correct. Otherwise I move pStart to the day after PlusMinusKorrDatum, so only the closed part is dropped. The existing UrlaubsanspruchBis checks still follow and may probably adjust pStart further, so the clamp must come before them.

The loop has a second flaw. It steps datum forward a year at a time from pStart while datum <= pStop, and it counts an entitlement only if datum <= dUrlStart. Take a pStart in spring and an entitlement start in January. The first year's start lies before datum, which is correct. But the next January can fall before pStop while the next datum already lies past pStop, so the loop ends early and misses it. In later years, datum keeps pStart's day of year, so starts earlier in the year are skipped there too. I'll loop over calendar years up to pStop.Year and test each GetUrlStartImJahrX result against the fixed bounds, pStart.Date to pStop. That counts each year's start at most once. Tests should cover a range that starts before the closing date and ends after it, a range from spring to the following February, and a range that lies wholly before the closing date.